A refund query with Func "return_query" goes nowhere today: it matches no case when the request is built, so refunds can't be checked through this payment channel. Callers need return_query to actually query refund status, and a passing check should report a definite status.

Right now the function switch maps names like the trade query to "unified.trade.query" and "cancel" to "unified.micropay.reverse", but nothing maps "return_query". The comment on GetOnlinePayResult even admits it is kept as Func but matches no case. So a refund query never gets a service name or a field list for signing. The simplest fix is one more case in the same switch, following the existing pattern. It sets needslice to the fields the refund query needs: out_trade_no, transaction_id, out_refund_no and refund_id, plus the usual common fields. It sets str5 to "unified.trade.refundquery". I'll update the comment to match.

Separately, once checkResult is true I set dic["Status"] = "01" up front. The need_query and WAIT handling that follows can still adjust the outcome. I should check how callers read Status, since it may now differ from before for checked responses. A test should show that return_query builds a request with the refund-query service, and that a successful check leaves Status set.